Saving a workbook as Xls97Plus should give a file that ordinary XLS readers open correctly: sheet names, merged ranges, cell values, number formats, and strings long enough to spill past one record. The cell format (XF) records are part of that and must be written cleanly.

When each XF record is written, one field packs five values into one 32-bit word. The top border colour goes at bit 0, the bottom colour at 7, the diagonal colour at 14, the diagonal line style at 21, and the fill pattern, masked with 0x3F, at 26. Right now the top and bottom palette values are OR'd as they come, probably as int, while the later operands are cast to uint. C# mixes int and uint by widening both to long, so the expression is built as a sign-extended long and only narrowed to uint at the end. That is fragile, and it likely draws the compiler's sign-extension warning.

I'll cast each operand to uint before shifting, so the whole expression stays uint and no outer cast is needed. The bit positions and the 0x3F mask stay exactly the same. Widening everything to long and masking afterwards would work too, but it hides the layout. A round-trip test that reads the saved file back with ExcelDataReader should check merges, values, and the "0.000" number format, which depends on the XF records being well formed.